When a request external integration data model is cloned, its copied classification options and admission criteria are not reliably linked to the copy's Id. With markAsNew they keep an old Id instead of the copy's new generated one. Cloned children should always point to the clone's final Id, so saved copies stay correctly attached.

Right now the Clone method fills the ClassificationOptions and AdmissionCriteria collections first. The comment there notes that the add handlers run during that fill, before the Id is assigned. After that it copies Id.Value, and when markAsNew is set it calls MarkNew and replaces the whole Id node with GenerateRandomId. So any parent key a child got from an add handler was taken from whatever Id the clone had at that moment, not from its final Id. For a new copy the children are left pointing at a stale value. I could reorder things so the Id is assigned before the children are added, but the Id node itself is swapped out under markAsNew, which makes that fragile.

I'd rather keep the order as it is and, once the markAsNew block is done, loop over both collections. Each child's RequestExternalIntegrationDataClassificationOptionsId or RequestExternalIntegrationDataAdmissionCriteriaId gets set to returnObject.Id.Value. That handles both cases: a copy that keeps the original Id and a copy with a new one. The stale comment needs to be corrected. The other generated models follow the same clone pattern and are getting the same fix. A test should clone with markAsNew false and true and assert that every child key equals the copy's Id. For the true case it should also confirm the copy's Id differs from the original.